The warehouse picking list does not handle a batch whose orders belong to different carriers. Such a batch should appear as one row in the WarehousePickingList grid, with its count covering every order in the batch whatever the carrier. The exported PickingList_<batch>.xlsx should list the orders in a predictable order, with the lowest order id in the first data row. Today the test only covers a single-carrier batch, so a mixed-carrier batch can be miscounted or exported unpredictably without anyone noticing.

The current test creates one order for "MEL Distribution" and inserts a single picking_list row with that carrier hard-coded in the SQL. It then searches the batch on WarehousePickingList, clicks Button3, ticks the first grid row, prints, exports, and checks that cell (2,2) of the workbook holds that order id. With only one order and one carrier it cannot tell whether the screen groups by batch or by batch and carrier. It also cannot tell whether the export has a stable row order. The query behind the grid probably groups on carrier_name as well, which would split a mixed batch into several rows with a count of one each. That needs a look, along with the ordering of the export query, which probably needs to sort by sale_order_id.

In the test I add a second order for "Estafeta" to the same batch. Rather than duplicate the insert, I loop over (order, carrier) tuples and pass the carrier as a parameter. After the search I assert that the first grid row's "cont" cell is 2. That pins down that both orders are counted in one row even though their carriers differ. If the grid still split by carrier, Rows(0) would show 1 and the assertion would fail.

For the export I expect Math.Min(order, other) in cell (2,2) rather than assuming which order was created first. NewOrder ids are probably increasing, but taking the minimum keeps the check tied only to the ascending sort. The rest of the flow stays the same: selecting the row, choosing "Imprimir", answering the dialogs and clicking Button2.